When a player is sent back to a xenolith by homeward magic, the crystal gives no sign of it, and it is unclear whether the player's respawn point is set to that crystal. A return should make the crystal flare visibly. It should also record the crystal as the player's last xenolith, so that later returns keep coming back to it.

The xenolith prefab registers only three animations: "inactive", "activating" and "active". The keyframe handler moves to "active" when "activating" finishes. Nothing in the class reacts to a player arriving by homeward magic, so the return looks the same as standing next to an idle crystal. I add a "respawn" animation next to the existing three and a public entry point that the homeward-magic code can call with the player. It stores the crystal through playerEntity.SetLastXenolithGUID and plays "respawn" with SetState. I could reuse "activating", but that animation stands for a first touch. A separate flare keeps the two events apart.

The edge case is how the flare ends. When "respawn" completes, the crystal must settle into "active", just as it does after "activating". Otherwise it loops the flare or stays stuck in it. I add "respawn" to the same animationComplete check. The respawn animation asset must exist at the path prefix for every xenolith subclass. The homeward-magic caller still needs to invoke the new method. A test should confirm that the GUID is recorded and that the state ends at "active".